The section picker has only one thin test: it opens on W14X90 and checks a single value. That leaves the rest of the picker unguarded. Nothing checks that every US tab fills its grid, that presets open on other shape families, or that the properties handed back on OK match the database row the user picked. I want tests that drive the form the way a host does, pick a section, confirm it, and compare the result against the database itself, so regressions in any shape family get caught.

The test helpers can open the form, read its private fields and run a non-query statement. Execute builds its OdbcCommand inline and adds each value with AddWithValue. It has no way to read rows back, so a test cannot compare against the source table. The OK path also cannot be reached, because it only means something once the form is running modally.

First, I need a Query helper that fills a DataTable, so tests can fetch the expected row, for example by Type from US15_us. It binds positional parameters exactly as Execute does, so I'll move command construction into one private Command method that both helpers share. While I'm there, a null value becomes DBNull.Value, since a bare null is probably not sent as SQL NULL by the ODBC parameter. Query lets OdbcDataAdapter.Fill open and close the connection itself.

Second, I need a ShowDialog helper that runs the test body from the form's Shown event. An exception thrown there would otherwise surface in the message loop rather than in the test. So I catch it, close the form so ShowDialog returns, and rethrow afterwards. The body has to end the dialog itself, for example through OK, or the call will not return.

Third, I need a Choose helper that makes the row whose first cell equals the label the current cell. It asserts the row was found and then calls the existing Enter helper on the grid; I should check what Enter does for a grid.

The new tests should pin down that each property read on OK equals its matching database column for every family, with W, WT, C, L, 2L, HSS and so on.